Comments in the screen-boundary code of the board-aware toolbar controls still carry old bug-tracker numbers, such as "Fix Bug #24049" and "Modify bug #26805". These references mean nothing to current readers. They should be dropped, and the wording should keep whatever still explains the code.

Two comments in this file point at tracker items instead of explaining anything. One sits above the check that clamps window.Top to workingRectangle.Bottom minus window.Height when the window extends past the bottom. It says only "Fix Bug #24049", so it has no meaning left once the number goes, and I'll delete it outright. The other comment sits above ValidateScreenBoundaries. It mixes a ticket reference with a real note that the position has to be fixed while the window is invisible. I'll keep that note, strip the "Modify bug #26805" prefix, and leave the existing "positon" spelling alone so the edit stays narrow.

This is part of a wider sweep that strips similar ticket tags from comments in other files, so I'm following the same rule here: keep the explanatory text and drop the identifier. No logic changes, so there's no runtime behaviour to test. The only thing to confirm is that the file still compiles and the clamping code is untouched.